The legacy yield calculation in the Ertrag_Obsolete module gets three things wrong when a system has several strings. Every string uses a cell count per module taken from the first string's open-circuit voltage. The temperature lookup checks the list length against the string index rather than the irradiance class. The clamp to the inverter's maximum MPP voltage fires only when the configured minimum is at or above the maximum, not when the string actually exceeds it. Each string should use its own module data, its own temperatures when present, and the voltage clamp whenever its real voltage reaches UmppMAX.

Today ZellenanzahlJeModul is set once, before the string loop, as CInt(p_PV_tensionOC_V(0) / 0.6). A system that mixes module types therefore gets the wrong cell count on every string after the first, and that count feeds the diode-model parameters. The array is already indexed per string, so the fix is to compute the value inside the loop from p_PV_tensionOC_V(stringIndex), right where Diodenfaktorn, temperaturkoef_C0 and Serienwiderstand_Rs are reset. Keeping one shared value and overwriting it per string is fine because it is reassigned before each use.

The temperature guard compares p_Temperaturen_Celsius(stringIndex).Count with stringIndex, but the read uses einstrahlung_Wm2 - 1. A short list passes the guard and the read throws. A list that is shorter than the string index but long enough falls back to 25 °C for no reason. The read index is einstrahlung_Wm2 - 1, so the right check is Count >= einstrahlung_Wm2. When einstrahlung_Wm2 is past the end of the list, the code keeps the 25 °C default, which matches the comment above the check.

The over-voltage branch currently tests p_WR_UmppMin >= p_WR_UmppMAX. That is a property of the inverter settings and says nothing about the current string. The comment describes it as a fixed input voltage, but the body pins Umpp_String_V to UmppMAX and rescales the current by Umpp_Modul_V * anzModuleInSerie / p_WR_UmppMAX. That is only meaningful when the string voltage really exceeds the limit, so the condition becomes Umpp_Modul_V * anzModuleInSerie >= p_WR_UmppMAX, and the comment is reworded to say that. I deliberately leave the branch body alone, including the fact that DC voltage losses and mismatch are skipped there. Changing that is a separate decision. A configuration with UmppMin at or above UmppMAX no longer takes this branch by itself, and the later code paths probably still need a look to confirm they handle it sensibly.

The time-step sibling in the same module has the same three defects: the v_Stringmenge initialisation from index 0, a Count >= v_AnlagenID guard, and a clamp that compares v_Umpp_V alone. It needs matching corrections so both paths agree, with Count > v_ZS there because it reads Item(v_ZS). Tests should cover several things. Two strings with different open-circuit voltages should give different cell counts, with 36 V giving 60. A temperature list shorter than the irradiance class should fall back to 25 °C instead of throwing. A string whose module voltage times series count reaches UmppMAX should be pinned with the power preserved, for example 600 V at 8 A becoming 500 V at 9.6 A. A string below the limit should be left unclamped even when UmppMin is at or above UmppMAX.